The player hit test names its loop variable `enemy`, yet it walks through PlayerManager and casts each entry to PlayerController. Anyone reading the code could think it checks enemies, so the name should say "player". This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same.

The loop iterates over PlayerManager.Instance.Count, casts each entry to PlayerController and skips any that are not alive. For each live one, it projects the player's Camera.Position2D onto the travel segment to get the closest-approach parameter t. It keeps only t values with t >= 0, t <= 1 and t < tmin. It then compares the squared distance from the point at t to the player's position against Radius squared. On a hit it records tmin and assigns playerController. Nothing here involves enemies, so the local named `enemy` is simply misleading, probably left over from a copied enemy hit test. I am renaming it to `player`, which matches the manager it comes from and the out variable it feeds.

This is a pure rename inside one loop body, so every use has to change together. That means the IsAlive check, all three Camera.Position2D reads, Radius and the assignment to playerController. I am leaving the arithmetic, the comparisons and the comments alone. There is no new behaviour to test. Any existing hit-test check should give the same tmin and the same hit player as before, including when t is out of range or nobody is alive.